Opening or editing a telegram in the configurator fails when the telegram has no source and also no destination. Creating the empty placeholder source or destination assumes the opposite side always has at least one entry, so it crashes. The placeholder should still be created in that case, just without a copied SDT parameter.

When a telegram lacks a source, the code builds an empty Source. Its object initializer sets SdtParameter from tel.Destinations[0].Entity.SdtParameter. The destination branch does the same in mirror, reading tel.Sources[0]. Nothing checks that the other list exists or has an element. A telegram with neither list populated therefore throws, either a null reference or an out-of-range index, before telegramParameterInput gets any container. I'm guessing this is the usual state of a freshly created telegram.

I plan to keep creating the empty Source and Destination unconditionally. The SdtParameter copy becomes conditional on the opposite collection being non-null and having Count greater than zero. If it's empty, the placeholder keeps whatever default SdtParameter the Data.Trdp types give it, and I should check that this default is sensible for the UI. I'm not throwing or skipping the container, because the editor probably expects SourceContainer and DestinationContainer to always be set. A test should cover a telegram with no sources and no destinations: both containers should be created without an exception. Another test should confirm that when one side exists, its SdtParameter is still copied to the placeholder on the other side.